In VocabDash, pressing the check box can send the game to the check state more than once, because each time a question sets up its input another handler gets stacked on. Also, a swipe with no horizontal movement counts as a right-arrow press. One press should mean one check, and a zero horizontal change should choose no direction.

When a question's input is set up, the code subscribes an anonymous lambda to CheckBox.Pressed that calls StateManager.GoToState(CheckState). A lambda can't be unsubscribed later, so each pass through that setup leaves the old handler attached. After several questions, one press fires GoToState(CheckState) several times. I'll move the call into a named private method, CheckBoxPressed, and unsubscribe it just before subscribing. Removing a handler that isn't attached does nothing, so the first pass is fine. This keeps the fix inside this block and avoids tracking a flag or adding cleanup anywhere else.

In the swipe handling, the else after the theChangeX < 0 check treats zero as right. I'll make it else if (theChangeX > 0), so zero leaves dirPressed at its earlier value, and I still need to confirm what that default is. Tests should check that one press after several questions gives one transition, and that a zero-x swipe gives no right arrow.